The "save received data" handlers in the serial-port windows each name the same objects differently: the save dialog is sLogFile, dlg or aDialog, and the writer is file, writer or write_sw. That makes copy-paste fixes across windows error-prone. I want consistent local names so the handlers read alike, with no change in behaviour.

In this window the save handler creates a SaveFileDialog called sLogFile with a .txt filter. If TextBox_RxWindow is empty it skips the dialog. Otherwise, when ShowDialog returns true, it opens a StreamWriter called file in append mode on the chosen path and writes the receive text. The other windows do the same thing under different names. That difference is the only problem. I'll rename sLogFile to sfd and file to sw, because sfd is already used in one window's handler, and I'll use the same pair in the others. I'm not pulling the handler out into a shared helper; that would be a structural change, and renaming keeps the risk close to zero.

Elsewhere, the window that uses fully qualified Microsoft.Win32 and System.IO names needs a using for System.IO. Its Microsoft.Win32 qualifier also gets dropped. That only compiles if SaveFileDialog already resolves there, which is worth checking. The same tidy-up renames the System.Timers locals in StartKiller and delay_ms to timer, and the parse locals in the TextChanged handlers to value. Behaviour must not change. A quick check should confirm three things: an empty receive box still opens no dialog, a cancelled dialog writes nothing, and saving to an existing file still appends rather than overwrites.